Starting a payment request can hang forever: if launching the payment activity fails, the error is only logged and the caller waits for a result that never comes. Concurrent requests can also override each other. Failures should fault the returned task and leave later requests unaffected.

The method claims the tcs slot with Interlocked.CompareExchange, but while it waits in the loop it also exchanges the field back to null. That wipes out an in-flight request's completion source and lets the next pass claim the slot anyway, so serialization is lost. Later the method returns tcs.Task by reading the field, which may by then hold another caller's instance or be null. When StartActivityForResult throws, the catch only calls LogUnhandledException. The onPoslinkResult handler stays attached to MainActivity.OnPoslinkResult, the slot stays occupied, and the task never completes.

I stop clearing the field inside the loop, so waiters really wait or time out. In the catch I detach the handler, release the slot only if it still holds my instance, which is why I use CompareExchange rather than a plain reset, and fault tcsNewInstance with TrySetException. I return tcsNewInstance.Task directly. Tests should cover two things: a throwing launch faults the task and lets the next request proceed, and a second concurrent request waits instead of replacing the first.